The procedure-building code writes several ADM1 record bytes as bare numbers. The extended marker appears as 240, the load-image extended code as 4, and the declare-property-description code as 15. The meaning of each is explained only in nearby comments, and the same marker is also compared as a literal when a procedure's code is read back. Anyone reading or changing this has to cross-check the enum values by hand, and a comment can drift from the code without anyone noticing. The bytes should state plainly which ADM1 code they stand for. The records produced and the decoding results must stay exactly as they are today.

Right now the extended-code constructor sets byte 0 of `_procedureData` to 240 and byte 1 to the cast extended code. The code getter checks for the same value with `== 240`, and a trailing comment notes that 0xf0 is 240. `CreateObjectTypeLoadImagePropertyProcedure` puts 4 in buffer[0], and `CreateDeclarePropertyProcedure` puts 15 there. The comments in both say that these are `ADM1_LoadImage` and `ADM1_DeclarePropDescr` in `EibAdm1ExtendedCodes`. So the values themselves are not the problem. The problem is that the link between each value and its meaning lives only in prose.

My fix is to write each of these as a byte cast of the enum member: `EibAdm1Codes.ADM1_Extended` for the marker, and the two `EibAdm1ExtendedCodes` members for the buffer codes. The surrounding comments then no longer need to repeat numbers the code now states. I could add private named constants instead, but that would put a second source of truth next to the enums that already exist. The code already casts `adm1ExtCode` to byte in the same constructor, so casting the enums matches what is there. I am leaving the literal 4 in `CreateDeclarePropertyProcedure`'s buffer[1] alone. The comment calls it a constant, and nothing shown ties it to an enum member. The masking branch in the getter stays as it is as well.

The main edge case is making sure each enum member really holds the value the literal held. That means `ADM1_Extended` must be 0xF0, and the two extended members must be 4 and 15. The comments claim this, but I will check the enum definitions before relying on it. If a value differed, the records written would change without any warning. The comparison in the getter still compares a byte to a byte after the cast, so how it decides should not change. In a related interpreter helper, a redundant cast to `IProcedureInterpreterDisp` on `new Adm1InterpreterClass()` is being dropped as part of the same tidy-up. That should not change behaviour either.

A test should build a load-image property procedure and a declare-property procedure, and check that the bytes match the old ones exactly. For the load-image record that is 0xF0, 4, and then the object type. For the declare-property record it is 0xF0, 15, 4, and so on. It should also check that the code getter still returns the extended code from byte 1 when byte 0 is 0xF0.